The screen dump used by the play-through helpers prints each visible text with only its name and content. Combat numbers are white for damage dealt and red for damage taken, and checks need to tell them apart. Non-white text should show its colour in the dump.

Today Screen() walks the active objects and, for each enabled Text, appends the object's name and the text with trailing carriage returns trimmed. Colour is dropped. The new combat text prefabs spawn numbers whose colour carries the meaning: white for punches on the snake, red for hits on the player. A dump of the screen therefore can't show who got hurt. I want the colour in the text line, but printing it for every label would clutter every existing screen dump, most of which are plain white UI text. So I append the colour only when it isn't exactly Color.white, and keep white lines as they are now. Existing expected dumps that contain only white text should stay valid.

The check is exact equality, not approximate. A fading number whose alpha drops below 1 is no longer white and will print its colour, alpha included. That is probably acceptable, but it makes dumps taken mid-fade depend on timing. I use Color's default formatting, so the printed value follows Unity's ToString. I also update the doc comment to mention the colour. A test should confirm that white text lines are unchanged and that a red damage number shows its colour.